The mod's version is typed as the literal "0.18.1" in many places: the host-mismatch message, bug report payloads and User-Agent, and the changelog/welcome panel. Every release risks these drifting apart and showing users or the server a stale version. The version should come from a single source. Separately, the co-op lobby window can throw when drawn with no runtime in the launcher test.

In this window the host-mismatch text passes the literal "0.18.1" as "you have {1}". So after a version bump the player would read a stale number exactly when the message is telling them the versions must match. The same literal appears in the report sender and the changelog panel, so all of them should read the generated MyPluginInfo.PLUGIN_VERSION instead of another hand-kept constant. A static accessor for HUD use can wrap it. The changelog's stored LastVersionSeen comparison also needs a null guard when reading and writing.

The other fix is in the lobby drawing. It reads runtime?.Lobby and returns early only when lobby is null and LauncherTest is false. In the launcher test case it continues with runtime possibly null, and then runtime.Session throws. Using runtime?.Session gives a null session, which makes inSession false, so the rest of the window draws. A test should build the mismatch message and check that it contains the plugin's own version. It should also draw with a null runtime under LauncherTest and check that nothing throws.